The InPayDirect components call into the shared PaymentGateway layer through members with single-letter names: IEngineAccess.b(), LicenseHelper.P and r, EngineException q() and y(), ThreadWaiter.q, ConfigDefaults.k(), and Q() and g() on the engine. At each call site, nobody can tell what the call does without opening the gateway code. This slows down review and makes mistakes easy in code that marshals events and reports errors. I want these gateway members to have names that describe what they do, used the same way in every component, with no change in behaviour.

Every component wrapper, Tsyssettle included, uses the same small set of gateway members. The constructor checks a static flag on IEngineAccess and, only when it is not set and a key was passed, calls LicenseHelper.P with the component's number and type. The runtime-key property calls LicenseHelper.r. SyncRoot's getter calls Q() on the engine. Config calls ConfigDefaults.k() for "NodeID" and g() on the engine for everything else. Each event-firing method waits on ThreadWaiter.q inside its BeginInvoke polling loop. When a handler throws, the method builds an EngineException and copies q() and y() into the error event args. None of these names says what it does, so the comments around the calls have to explain them.

The cause is the naming on the gateway side, not anything in the components. I could add private helpers inside each component that wrap the terse calls. But this same code repeats in Tsyssettle, Ptechdebit, Ptechhostsettle, Ptechcharge and the other components, so the problem would be wrapped over and over instead of fixed once. The better fix is to give the gateway members descriptive names and update every caller. The new names are IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Config, GetNodeId, ThreadWaiter.Wait, GetCode and GetDescription. Config matches the public method it serves, and the rest say what they return or do.

I am keeping the scope to renaming. The arguments stay the same at every call site: the component number 72 and typeof(Tsyssettle), the ref state variable, and the 10 passed to the wait. The order of the constructor branches stays the same, and so does the lazy rtk_pass check at the top of Config, Interrupt, Reset and SendSettlement. The "NodeID" short-circuit still answers before the engine is touched. The catch blocks still wrap engine exceptions in InPayDirectTsyssettleException. The members called through obj, such as Vm and J, stay as they are here. How to rename those needs its own look at the interface they belong to. I also leave alone the duplicated catch-and-report blocks in each event method. Merging them would be a separate change and would make this one harder to review.

The edge cases are mostly about being complete. Because the gateway members themselves are renamed, any caller I miss fails to compile instead of quietly doing something else, and that is what I want. I still need to check for reflection or string-based lookups of the old names anywhere in the project, because the compiler will not catch those. The static call on IEngineAccess and the instance calls through a cast to IEngineAccess both have to use the new names.

Other code has to change at the same time. Every other component wrapper needs the same call-site updates: Ptechdebit, Ptechhostsettle, Ptechcharge, and the rest that use these members. Some of those files also carry related cleanup at the same time, such as an interface rename on Ptechdebit. The gateway definitions of LicenseHelper, IEngineAccess, EngineException, ThreadWaiter and ConfigDefaults have to be renamed too. All of this has to go in together, or the build breaks.

Tests should show that behaviour did not change. The whole solution has to build with no leftover references to the old names. Config("NodeID") should return the same value as before, and other keys should still go to the engine. When a handler throws, OnError should receive the same ErrorCode and Description it did before. Marshalled events should still complete without deadlocking when a UI-thread handler needs the component's lock. SyncRoot should return the engine's object as it does today.